The gate dialog offers a Cancel entry point that nothing in the game calls; only the rule tests reach it, and they do so by calling methods on the component directly. I want that unused path gone, and the gate test to drive the dialog the way a scripted player would, through the host's command language. The rule tests should also stop covering internals such as easing curves, value tweening and language persistence. They should only check game rules, and each assertion should state its expectation exactly, so that a failure points at a real change in behaviour.

Today `GateRefusesWrongEmptyAndCancelledAnswers` loops over three inputs: a wrong answer "1", an empty string, and null. It uses null to mean "call `gate.Cancel()`". For each input it instantiates `GateCanvas` from Resources, sets `ResultCallback`, and calls `Answer` or `Cancel` on the `FSGate` component directly. `Cancel` itself is only `Close(false)`. It is probably unused outside this test, so the test is the only thing keeping it alive. Because the test reaches into the component, it skips the path a real interaction takes.

I plan to delete `Cancel` from `FSGate` and rewrite the test as `GateRefusesAWrongAnswer`. The test still instantiates the canvas and sets the callback. After that it hands the rest to `Run`: a wait, then "send GateCanvas(Clone) Answer 1", then another wait. It then asserts that the result is false and that the clone has been destroyed. I could keep the loop and send an empty answer as well. But `Answer` compares the text with `m_Answer.ToString()`, so an empty string fails in exactly the same way as "1" and adds no coverage. Once `Cancel` is gone, the null case has nothing to call. One wrong answer sent through the command route is the case that matters.

The easing and `VglValue` tests check `BBEasing` endpoints, overshoot and frame-count tweening. They are pure arithmetic on utility code, not game rules, so I am dropping them from this class. The LangMaster test is also going. It relies on `Restart`, on the saved-locale flag and on `runCount` bookkeeping. That makes it a persistence test rather than a rule test, and it depends on run-count state that is easy to upset. If that coverage is still wanted, it belongs somewhere else, and I should check whether such a place exists before deleting it.

Two assertions need tightening. The first is the wake-up test. After two `Character.WakeUp(false)` calls it currently asserts `Count(...) / 2 == 1`. Because of integer division, that passes for either two or three "start event:/Day/WakeUp1" lines. I am changing it to assert exactly 2, one start per call, so that a duplicated or missing start is caught. If the real behaviour turns out to be something other than two starts, the test should fail and show that rather than hide it. The second is the rate-me test, which calls `xCodeBridge.RateMeDlgEx()` bare at the end. I am wrapping it in `Assert.Null(Record.Exception(...))`. The effect is much the same, but the intent becomes an explicit expectation: opening the dialog must not throw, and a failure would then read as an assertion rather than a stray exception.

Beyond the `FSGate` edit, I need to search the project for any other caller of `Cancel`, such as a button binding or a script. The scene or prefab for `GateCanvas` could wire a UI event to it, and that wiring would have to go as well. I also need to confirm that the host's "send" command can call `Answer` with a string argument on the clone by name. Otherwise the new test would fail for the wrong reason.

The tests that remain should pin down three things. A wrong gate answer reports false and removes the canvas. Two wake-ups start the WakeUp1 event exactly twice, and the later wake-up at level 2 still triggers `WakeUp02`. The German rate-me texts come back localized, with "Abbrechen" as the cancel label, and showing the dialog does not throw.